The account list view picks its status icons with bare numbers (0–3), so reading or changing the code means guessing which icon each number means. The state icons need self-explanatory names so the list's status logic is readable and less error-prone when touched.

Right now the item setup assigns lvi.StateImageIndex as raw literals. Based on the due date, 1 means due today ("(heute)"), 0 means overdue (diffDays < 0), and 2 means still in the future. A status of "G", or an empty account, forces 3 and a LightSlateGray fore colour. Nothing ties those numbers to meanings except their position in the state image list. I give each index a named constant, state_warning, state_bad, state_good and state_deleted, and use the names in the assignments. Each constant must keep exactly its old value (1, 0, 2, 3), so what shows on screen does not change.

I prefer plain constants over an enum here because StateImageIndex takes an int, and constants avoid casts at every use. This matches the help code, which is swapping magic command numbers for HH_HELP_CONTEXT and HH_DISPLAY_TOC. The image list order still needs a check so the names really match the bitmaps. A test should confirm that today, overdue, future and deleted items keep their previous icons.